When an INI-style value is read, the whole file is copied into a growable list even though the read only needs to look at the lines. That copy costs an extra allocation on every lookup. The read path should use the file's lines directly and still return the same values.

The read method loads the file with File.ReadAllLines and then wraps the result in a new List<String>, only because findKey declares a List<String> parameter. The extra list costs an allocation and a copy of every line reference. findKey probably only indexes the lines and reads their count, though that needs a check. The cheaper path is to keep the String[] that ReadAllLines returns and widen findKey to accept IList<String>, which both arrays and lists implement. A write path probably still builds a List so it can insert or remove lines, and widening the parameter instead of adding an array overload lets both callers share one findKey.

I still need to check that nothing inside findKey relies on List-only members such as Insert or RemoveAt. Count works through IList<String>'s ICollection base, but mutating members would throw on a fixed-size array. A test should confirm that existing keys, missing keys, missing sections, and the sectionEnd value come out as they do now.